When an improvement applies a custom-value SPD type, a system zone that already has coordinated SPDs still gets its PSPD probabilities overwritten by the improvement's values. The zone should keep its own probabilities unless the improvement itself sets the custom SPD type.

Right now the code assigns tipoSPD to impiantoZona.TipoSPDImpianto only under an earlier condition that I'd probably want to re-read. It then checks impiantoZona.TipoSPDImpianto.Codice against ImpiantoZona.SPD_VALORI_PERSONALIZZATI to decide whether to write PSPD_PC, PSPD_PM and the other probabilities. Because it tests the zone's resulting type, a zone that already carried the custom coordinated-SPD type and was not reassigned still has its probabilities overwritten by this improvement's pspd values. That is the wrong behaviour: a zone that keeps its own coordinated SPDs should keep its own probabilities too.

I'll switch the test to tipoSPD.Codice, the improvement's own type, and update the comment to match. Edge cases: if the improvement's type is custom but the assignment branch skips it, the probabilities would now still be written. I need to check that the preceding condition makes that case consistent. A test should cover both cases. One where the zone already has custom SPDs and the improvement does not set the custom type, so its PSPD values stay unchanged. One where the improvement sets the custom type, so its values are written.